The ingredient tables in several product definitions pass the `IngredientInfo` constructor arguments by parameter name. The names differ from file to file: `comment:` here, `remark:` and `desc:` elsewhere, plus misspellings like `availaibility:` and inconsistent casing like `colorgroup:`. That ties every table to the constructor's exact parameter spelling, so renaming or tidying a parameter breaks product definitions all over. I want these tables to build against the constructor without depending on its parameter names. Every ingredient must keep the same type, density, color group, availability, display order and description text it has today.

In this product's ingredient setup, most `UpdateIngredient` calls pass the five leading arguments positionally: type, density, color group, availability and display order. The lines that also carry a description do it with a trailing named `comment:` argument: "Brown", ".", "Orange", "Gloss corrector", "White", "Magenta", "Blue". Two `AddIngredient` calls, for `_5A875` and `_120176`, already spell out the full list positionally, ending with the text "Pigment for AW5001 OT" and "-". So this file mixes the two styles, and only the `comment:` lines depend on a parameter name.

The underlying problem is that the named-argument call sites across products do not agree on one set of names. Other product files use `remark:`, `desc:`, `availaibility:`, `captiveChin:` and `isFilter:` for what appear to be the same slots. A single constructor can't match all of these, and any cleanup of its parameter names, such as fixing the misspelled availability, breaks whichever tables used the old spelling. Dropping the names at the call sites removes that coupling. After that, only parameter order matters, and the full positional calls already rely on it.

I'm choosing positional arguments over renaming the constructor parameters to match one file. Renaming would just move the breakage to the other files. Positional calls also match the style the long-form calls in this file already use. The other product files get the same treatment at the same time, so no table is left on named arguments.

The edge case I have to be careful with is the short form. In the named version, `comment:` skips over the optional parameters between display order and the description. The full calls show that the sixth position there is a boolean (`false`). Passing "Brown" as the sixth positional argument therefore only binds if there is a constructor overload that takes a string right after the display order. I still need to check that such an overload exists, or add one. I also need to check that it fills the skipped fields with the same values the long form's defaults gave. In the full calls those are `false`, zeros, and 1.0 in the slot before the text. If the overload used different defaults, `_550535`, `_047423`, `_0SP110` and the others would quietly change behaviour even though the source looks equivalent.

Beyond that, the argument order has to be exact for every converted line. Several arguments are numeric, and a swap between density and display order, or among the trailing zeros in the long form, would still compile. The values themselves stay as they are, including the Banner availability on `_047423` and `_0SP110` and the large display orders 14135, 14137 and 14138 for the legacy toners. The comments explaining those choices stay accurate.

A test should build this product's ingredient set and assert, for each ingredient that carries a description, that its type, density, color group, availability, display order and description text are unchanged. The ones without a description should keep an empty or default description. It should also pin down the skipped optional fields for the short-form entries, to prove the overload's defaults match the old behaviour. A similar check on the other product files would catch any order slip in their much longer positional lists.